Some JobTests pin down too little. The cave lighting test checks one colour channel per scenery layer, so a tint applied to only one channel would still pass. The skid-sound test does not show that landing alone stays quiet or that the sound needs the brake while grounded. The tests should catch both regressions.

In the cave test, after Play.Run(2) the assertions check only scenery.color.r against 0.58–0.601 and deepScenery.color.b against 0.28–0.301. The intent is probably a uniform grey dimming, so I'll check the r, g and b channels of each renderer against the same ranges. That way a colour shift in any channel fails the test. Looping over the three channels keeps each check on a single line, where six separate asserts would repeat the same call.

In the skid test, the car brakes in the air and the sound stays silent. It then lands with Freno still active, and the test expects skid to play. That does not separate "landing plays skid" from "braking while grounded plays skid". I'll send NoFreno before Play.Land(), run 0.02, and assert skid is silent. Then I'll send Freno, run 0.02, and assert it plays. The velocity step that follows stays unchanged. It is worth checking that the brake component handles NoFreno while airborne without errors.